On the KYC form, a user can clear a required field that already has a saved answer (leaving it blank or only whitespace) and submit it without any local error. A required field left empty should always be flagged on submit, so users cannot send a blank required answer.

Today the validator in KycDraft trims the field text. When the trimmed text is empty, it reports "local_kyc_required_error" only if we are submitting, the field is required, and the field's Baseline is empty. The Baseline condition means that any field with a previously saved value is skipped. If a user wipes that value out, the draft goes forward as blank with no local problem. I'll drop the Baseline condition so that an empty trimmed answer on a required field is a problem on submit whatever was saved before. Non-submit validation stays silent about emptiness as it is now.

The test should sign in as Asha, build the drafts from her own KYC, and pick a required, non-document field that has a non-empty Baseline and offers "Submit". It then sets the text to a single space, so trimming is covered too. It asserts that Problems with submit: true includes a "local_kyc_required_error" for exactly that field.